When an NF-e is imported and its supplier gets registered on the fly, the form's supplier code and name fields stay empty. Clearing the identification grid can leave items in its binding source. Saving also wipes the form even when the save did not succeed. Fix all three so users keep their input and see a consistent screen.

In the NF-e import path, when the supplier has to be created, `LanClifor.Gravar` saves `CliFornecedor` with its address, but `txt_CdClifor` and `txt_DsClifor` are never filled in. The user then has to look up a supplier that was just created. I'll search again right after saving, using `LanClifor.Buscar` with the supplier's `CNPJOUCPF` and status "A", and if there is a match, fill the code and name from the first record. I'm searching rather than reading an id back from `Gravar`, because `Gravar` only hands back `Res`. If the search comes back empty, the fields stay as they are.

Where `gdvProdutosIdentificacao` is cleared with SelectAll and DeleteSelectedRows, `bsItens` probably still holds the rows, so I'll clear it too. After `AfterGravar`, `base.LimparCampos()` always runs, which throws away the input when the save fails. I'll clear only when `DialogResult` is OK. A test should check three things: the fields are kept after a failed save, the supplier fields are filled after import, and the item source is empty after the grid is cleared.